When an enemy ship is reused (pooled and enabled again), its guns keep piling up duplicate break handlers. Each reuse adds another subscription, so destroying a gun runs its stop routine several times. The stop handler should run once per gun break, however many times the ship has been reused.

Right now the ship subscribes StopGunType1Attack to each entry in gunType1s, and StopGunType2Attack to gunType2, through their delegateGunBreak. It does this every time setup runs, in both type-1 setup loops and in SetDelegateGunType2. Nothing ever unsubscribes, and the existing comment admits the list grows with each reuse. Probably the guns outlive the ship's enable cycle, so the old handlers stay attached. A single gun break then calls the stop handler once per past enable, which could stop coroutines more than once and over-adjust counters.

The simplest fix is to unsubscribe the same method right before subscribing it. Removing a handler that isn't attached is harmless for C# delegates, so the first enable works the same as before. I prefer this to adding a disable hook, because it keeps each subscription next to its setup and covers every path that subscribes. A test should enable the ship several times, break one gun, and check that the stop handler ran exactly once.